Legacy camera setup files (DeviceFileFormat) cannot yet be read into or written from a PropCamera. The camera property needs to carry the camera type, the setup data buffers and the source file path. It also needs to keep its own settings even while the shared work slot 256 is reused by others.

PropCamera is a plain class with an auto-property CamType. The legacy setup conversion code works with a public field camType, the SetupInf0–5 buffers, f_change, csvFile, a copy constructor and GetAll(stype), which reads SaCamStdafx2.camType and camVersion. That legacy part lives in a separate source file, so PropCamera has to become partial. PropRecorder gets the same treatment. If CamType stayed an auto-property next to a separate camType field, the two would drift apart. So I make CamType read and write camType, and the new code and existing callers see one value.

I keep the class's base type and the eModel enum as they are. The test should check that ConvertFileCamSetup fills ModelNo, camType, Version and csvFile. It should check that a property written after slot 256 is overwritten still carries its own camera name. It should also check that ConvertCamSetupFile returns 1 when f_change is set.